The level tests no longer match how the pinball bumper and the ball's shadow are tuned to behave. The bumper test should expect a hit ball to leave at half its incoming velocity. The shadow test should use the new ratio between ball velocity and shadow offset. Other balls must stay untouched.

Today the bumper test sends a ball and a second body at (5, 0, 1), steps eight frames, and expects the ball to come out at (2, 0, 0.4). That is a factor of 0.4. The tuning now calls for halving, so the expectation becomes (2.5, 0, 0.5). The assertion that the other body keeps (5, 0, 1) stays as it is, because only the ball should react. Both 2.5 and 0.5 are exact in float, so the string comparison through ToString will not trip on rounding. I still need to check that the obstacle script really applies a plain half factor over those eight steps.

For the shadow, I keep the expected position at (1, -1, -0.5) and change the input velocity instead. The x and z offsets now come from dividing by 60 rather than 50, so I use (60, 10, -30). The expected numbers stay round and readable, and the test still shows that the vertical velocity of 10 does not move the shadow off y = -1. The divisor belongs in the Shadow script, and I still need to confirm it there.